The tutorial tests are only an exploratory dump. They print guide ids and panel names, but a broken tutorial would still pass. I want real tests that pin down how the guide behaves.

First, a new player is led from the main menu through level select and level info into the hunt. The in-hunt steps pause and resume the game. Finishing the guide is saved along with its coin award.

Second, the one-time trace and trophy tips pause the hunt, appear only once, and stay marked as shown after the game quits and reloads.

Right now the single test, Explore, writes a save with firstEnterGame already true, adds 2000 exp, sets coins to 100000, and goes to the main menu. Then it runs three loops of up to 12 background taps on GuidePanel. It closes panels with HidePanel, presses the hunter button, and logs the guide id, whether the panel is open and the top panel type after each tap. It asserts nothing. That was useful for learning the flow, but it cannot fail. It also skips the path a real new player takes, because it pre-marks the battle guide as done. I'm replacing it with tests that state the observed flow as expectations, and dropping the ITestOutputHelper plumbing.

The first test starts from the default save and walks the first-time flow the way a player would. GuidePanel opens at step 101, and a background tap moves to SelectLevelPanel with step 102. The important detail at 102 is that it waits for its highlighted target. A background tap must leave it at 102, and only TargetBtnClick moves on to LevelInfoPanel. Another tap leads into the level. There I step until StartGamePanel is open and the loading screen is gone, rather than a fixed count, because loading takes a variable number of frames.

Pressing start should bring GuidePanel back at 105 with GameUIPanel's guideObj showing and GameMgr paused. The next tap hides guideObj, returns to Live and moves to 106. A final tap closes the guide. What matters to the player is persistence. So I reload through ResetPlainSingletons, read PlayerData's guideInfo fresh, and check that firstEnterGame is saved as true and the coin balance is 1000 from step 106's award. A small helper does the reload, so both tests read the saved state rather than in-memory fields.

The second test covers the trace and trophy tips, which the old test never reached. I turn the main guide off, clear firstShowTraceGuide and firstShowTrophyGuide, save, and enter level 101. Putting the player 10 units from the first dinosaur should make DinosaurTraceGuidePanel appear within 30 steps. It should pause the hunt, and closing it should resume. Killing that animal should bring up DinosaurTrophyGuidePanel within 40 steps, also paused. The "only once" part is the edge case. After a second kill and 60 more steps, neither panel may show. After EngineHost.Quit and a reload, both flags must be saved as true. Asserting only in memory would miss a failure to write the save.

To kill an animal I don't want to duplicate hit logic. AfterKillTests already has a Kill helper that feeds bullets of gun 11 into the animal's first bullet-hit part until it dies. That test file is being reworked anyway, so I'll make Kill internal static and call it from here. Its hit setup also changes: it now fires through a generic Shoot helper and expects the animal to already have a Hit_Body part, rather than adding one when none is found. I should check that the test world wires those parts.

Some scene setup these flows depend on probably needs a look alongside. FPSController's cameraTrans should point at the camera rig, since placing the player and sensing nearby dinosaurs likely rely on it. The step limits of 30, 40 and 60 are upper bounds for StepUntil and the quiet period, not exact timings. If the hunt's frame pacing differs, those are the numbers to revisit, not the assertions.